When a multi-record archive is translated, every record after the first reuses the first record's settings and overall values, such as detector and LAeq. That makes the later records wrong. Each record in a split archive should be parsed from its own blocks.

The translator holds the Got* flags (GotMeasProps, GotUserProps, GotSysProps, GotOverallProps, GotSessionLog, GotEventTriggerProps) as instance fields. It takes only one block of each kind while a flag is unset. Nothing clears them between records, so one SlmTranslator that walks a split archive parses the first record normally. For the second record the flags are already set, and its settings and overall blocks are skipped. The class comment even says one block is taken "per parse", which really means per translator instance.

The fix is to reset all six flags at the start of the per-record parse, next to where PropsOnly is assigned and before the header is read. I prefer this to making the flags locals because the other methods that read the flags probably rely on them being fields. I also update the class summary to say "per record". A test should build a two-record archive where the second record has a different detector and overall level. It should then assert that each record reports its own Detector and LAeq.